This save-data class still pulls in the UnityScript and Boo runtime libraries, only for a few number-parsing helpers and string concatenation in log messages. That keeps those dependencies alive in the project. The code is also hard to read and maintain: locals are named num, num2, j, k, l, m; several lists are initialized twice in the constructor; and UpdateLists contains a stats swap that does nothing. I want the class to depend only on plain C# and UnityEngine, and to read clearly. Game behaviour and save compatibility must stay exactly the same.

Right now SaveFile imports Boo.Lang.Runtime, UnityScript and UnityScript.Lang. It uses them through UnityBuiltins.parseInt and parseFloat in GetMulti, NpsCalc and NeuTick, and through RuntimeServices.op_Addition to build the Debug.Log strings in Prestige. None of these calls need a foreign runtime. parseInt on a float expression in GetMulti can become an (int) cast. parseFloat(colony[2]) is an int widened to float before dividing by 10f. The log lines are ordinary string concatenation with the same literal text. Once those calls are replaced, the three using directives can go.

The same pass fixes readability. Many explicit casts are only noise: (float) on ints that meet a float anyway, and (BigInteger) on integer values passed to aliensBought.Add, AddTotalAliens, AddTotalTicks, or assigned to neu and nps. Dropping them depends on BigInteger having implicit conversions from int and ulong. I still need to check that the BigInteger type this project uses provides both, or the build breaks. NpsCalc's BigInteger.ToUInt64(colony[i]) relies on the same int conversion. In GetMulti for index 4, ToUInt32 on (BigInteger)(colony[3] / 8) is just the integer quotient for non-negative colony counts, so assigning colony[3] / 8 straight to the float keeps the truncating division. In NpsCalc, parseInt(num2 / 100) likewise wraps an integer division, so totalColonies / 100 gives the same value.

Renaming is mechanical but worth doing. Examples are factor in GetMulti, total and totalColonies plus bonus in NpsCalc, chance and color in NeuTick, gainedDM in Prestige, and type in GetHighestColonyType. The loop counters j, k, l and m become i, because each loop has its own scope. In Prestige, the int num = 1 that is immediately overwritten collapses into one declaration. In AdResults, the local copy of func goes away.

The constructor sets colony and alienTotal twice. It also sets prestige, tutorial, achieve and research in an early block before the main setup. I'll remove the early block and keep the later colony and alienTotal assignments. Before removing prestige, tutorial, achieve and research, I have to confirm that each is still assigned further down, before the loops call tutorial.Length, research.Add and achieve.Add. If one isn't, removing it would throw a NullReferenceException on a fresh save.

In UpdateLists, the three stats lines save the field, assign a new Stats, then restore the saved one. The only effect is constructing a throwaway Stats. That is harmless unless the Stats constructor has side effects, which I should check before deleting the lines. The tutorial resize logic stays the same: copy up to min(old length, cons.totalTutorials) entries into the new array. It just gets names like oldTutorial and count. Rejected alternatives: keeping the UnityScript helpers behind a wrapper would preserve the dependency, and switching numeric types such as ulong in NpsCalc would risk changing results and overflow behaviour, so I keep the arithmetic shape as it is.

Tests should pin down the behaviour that matters. GetMulti should return the same values for each index with research levels on and off, including the index 4 and index 7 branches. NpsCalc should give the same nps for a given colony setup with research[39] and rank bonuses active. Prestige should compute gainedDM the same way, with a minimum of 1 plus total prestige, and log identical text. A freshly constructed SaveFile should have tutorial, research, achieve and prestige populated. UpdateLists should still truncate or extend tutorial correctly in both directions.